The managed wrappers for the Milmap layers are hard to read and review. Constructors guard their setup with a local whose name (flag, _D) says nothing about what it tracks. Getters copy values into throwaway locals before returning them. Null pointers are built by hand, and the native shader-enable call sits behind an opaque name. I want the image-process layer wrapper, and its sibling wrappers, cleaned up so the intent of each method is obvious at a glance. Every observable result must stay the same: return values, disposal on a failed constructor, and what gets passed to native code.

In NXMilmapLayerImageProcess, the constructor sets a local `flag` to false and assigns `m_pLayer`, `m_pLayer2` and `m_XDMCompManager`. It sets `flag` to true only if those assignments succeed, and the finally block calls `base.Dispose(true)` when it is still false. The behaviour is fine, but `flag` hides its purpose. The same pattern appears as `_D` in XMilmapGraphics and NXMilmapDrawArgs and as `flag` in PBIScale. I'll rename the guard to `bConstructed` everywhere so one name means one thing across the wrappers, and update the explanatory comments to match. `new IntPtr(0)` becomes `IntPtr.Zero`, which is the same value stated plainly.

GetLayerID, AddXDMComposite and the LayerVisible getter each declare a local, assign it, and return it, sometimes through two locals in separate branches. I'll return the expressions directly: -1L with no layer, the long at offset 168 otherwise, false or true for AddXDMComposite, and byte 9 being nonzero for visibility. Every branch keeps its condition and value. Only the temporaries go away, so the semantics cannot shift.

EnableShaderAlgorithm forwards to `Module1.auk`. That name is unclear and tells a reader nothing about which native entry point is being called. Renaming it to `XImageProcessLayer_EnableShaderAlgorithm` makes the call site self-describing. This is one change that reaches beyond this file: the declaration in Module1 has to be renamed to match, and any other caller of `auk` has to be found and updated, or the build breaks. I'd rather rename than wrap the old name in a new helper, because a wrapper would keep the opaque name alive in the codebase. The call still returns the native result unchanged, with the same two arguments.

A test should pin the observable contract so the cleanup is provably neutral. On a fresh instance with no native layer, GetLayerID should return -1, LayerVisible should read false, and AddXDMComposite should return false. EnableShaderAlgorithm should still pass the layer pointer and flag through and hand back whatever the native side returns. A constructor whose assignment throws should still dispose the base, although provoking that is probably hard with simple field assignments.